The IO-Link port configuration reply parser still reports its validation failures through the old Solriro logging class. The rest of the EZSocket driver layer is moving to the shared logging facility from the AldaTia logging library. Until this file moves too, it either will not build once the old logger goes away, or it sends its diagnostics somewhere other than its sibling commands do. Every rejection path in the reply parser should log through the same logger as the other IO-Link commands. The messages, log categories and pass/fail results should stay exactly as they are.

The reply parser for the port configuration command does a series of guard checks, and each one asserts through `SolriroLog.Assert(false, LogTypes.Communication, …)` and then returns false. It rejects a frame when `data.Length < MinFrameSize`, when the end code is non-zero, and when `resLen < MinimumResDataLength`. It also rejects a frame when the FType differs from `CorrectFType`, when the serial, network, station or destination-process numbers are not zero, and when `data_ResPortConfig.Length != 784`. None of that logic is wrong. Only the logging class it calls is out of step with the rest of the driver.

The sibling IO-Link commands are being moved to `ConetLog` in the same sweep: the port-config read/write command and the device-status command. The new station transport class logs through `ConetLog` as well, and takes it from `AldaTia.Logs`. So the need is consistency, and probably the removal of `SolriroLog` from the driver. Otherwise this file would be the last caller holding it in place. I will check whether this file already imports the namespace that provides `ConetLog`, and add the using directive if it does not.

The narrowest fix is to swap the class name at each call site and keep the arguments untouched. `ConetLog.Assert` takes the same shape in the other files: a condition, a log type and a message. I considered routing these failures through a shared helper, or aligning the log type with the `LogTypes.EcatSystem` that the other commands use. I am leaving both aside. Changing the category would move these messages into a different log stream, and that is a behavioural change beyond this rename. The formatted messages also stay as `String.Format` calls. Switching them to interpolation would add churn for no gain.

One thing still needs a look. I need to confirm that `ConetLog.Assert` behaves like the old assert when the condition is false. It should log and return, not throw or break in some builds. Otherwise the `return false` that follows each call would stop being reached. The same question applies to every other file in this sweep, so it only needs checking once. I also need to search for any remaining `SolriroLog` references elsewhere, so the old class can really be dropped.

A test should pin down that parsing results are unchanged. A frame shorter than `MinFrameSize` returns false, and so does a well-sized frame with a non-zero end code. A header with a wrong FType or a non-zero serial, network, station or destination-process number also returns false, as does a payload whose length is not 784. A valid frame still parses. If the logger can be captured in tests, each rejection should also produce exactly one entry under `LogTypes.Communication` with the same text as before.